PopulateTreeView, which fills the schema tree from a sorted list of tables and field strings, carries dead clutter. There is a counter that is never read, a roundabout separator setup, and redundant ToString calls. The tree it builds must stay exactly the same, but the method should be easier to read and maintain.

PopulateTreeView walks sltTablesFields and adds one node per table key. It splits the value on commas and adds one child per piece, using the text before the "|" as the node label. Along the way it increments nIdx, which nothing ever reads. It also builds a one-character string, turns it into a char array to pass to Split, and pre-declares the split array as null. Then it calls ToString on elements that are already strings. The same kind of leftovers appear in other form and collection code being cleaned at the same time: redundant ToString calls, temporaries like sFldVal that are used only once, and unneeded casts.

I'm dropping nIdx, splitting directly on the ',' char, and indexing sFls without ToString. Behaviour does not change, so I'm deliberately leaving the loop, nMax and the Substring/IndexOf logic as they are. A field with no "|" would make Substring throw both before and after this cleanup. A test should feed a small sorted list and assert that the table nodes and field child labels match what the method produced before.